The WebView2 host form's setup code is noisy. It wraps handlers in explicit delegate constructors and builds the environment options with a long list of positional null/false arguments. The code should be easier to read and maintain, and its behaviour should stay the same.

Right now the constructor hooks FormClosing with an explicit new FormClosingEventHandler, and InitializeWebViewAsync attaches WebMessageReceived with an explicit new EventHandler<CoreWebView2WebMessageReceivedEventArgs>. Method group conversion already produces the same delegate, so I can write these as plain method names. The CoreWebView2EnvironmentOptions object is built by passing null, null, null, false, null positionally before an object initializer sets AdditionalBrowserArguments. Those positional values say nothing to a reader, and I believe they match the type's defaults. So I want the parameterless form with only the initializer. I still need to check the constructor signature and the SDK version the project references, because the parameterless constructor has to exist and produce equivalent defaults.

I am deliberately leaving the NavigationCompleted anonymous delegate alone. Changing it to a lambda is a separate style choice and I am keeping this pass small. The browser argument building, including the optional remote-debugging port taken from cdpPortEnv, stays as it is. No new test is really needed. A quick manual run should confirm that web messages still arrive, closing the form still fires the handler, and the extra browser arguments are still passed through.